The unique-number duplicate check for persons and corporations is broken when editing an existing record. It matches the record's own row instead of ignoring it. Editing should only flag a conflict when a different record already uses the same unique number.

The duplicate check builds a query that filters on unique_no. For the person branch it appends "and psnsn=" plus the primary key value when one is supplied, and for the corporation branch it appends "and corpsn=". The primary key is supplied when an existing record is being edited. With an equality filter, the query only ever finds the record itself. So an edit that takes another record's unique number goes unnoticed, and an unchanged number probably counts as a conflict with the record's own row. The intent is the opposite: exclude the record being edited. The fix is to change both comparisons to "<>".

Inserts, where primaryKeyValue is empty, keep working unchanged because the extra clause is skipped. Tests should cover these cases for both types:
- editing a record without changing its number reports no duplicate;
- editing to another record's number reports a duplicate;
- a new record with a taken number reports a duplicate.

Callers that interpret the result probably need a quick look to confirm they expect this meaning.